The tutorial test for a new player does not check the tutorial at all. It starts the game and only asserts that the tutorial is already off and no script is running. The data's start script 1000 really guides the player: the fairy speaks, an arrow points to the shop, the cottage is bought and placed, the fairy speaks again, and only then does the tutorial end. We want a test that plays those steps the way a player would and confirms that the ending is saved. Other tests that start as a new player should not get stuck behind the tutorial.

Today `TutorialEnds` calls `Play.Boot()` and then asserts that `tutorial_active` is false and that `GameScriptEngine.running` is empty. `Boot` only waits until the main map is up and the player has a server token. That assertion can only pass if script 1000 ends at once. A real tutorial holds the player on fairy bubbles and arrows. So the test either fails or proves nothing about J50. Every other test that boots a fresh player would also start inside the tutorial.

I'll give `Boot` an opt-in for tests that play the tutorial. By default, once a new player's script is running, `Boot` closes any fairy bubble and hides the tutorial arrows. It then runs each running script at its last item, which ends the tutorial, and waits until nothing is running and no bubble is left. Closing the windows one by one isn't enough, because the arrow steps wait for real actions such as buying in the shop. Jumping to the last step lets the data's own ending run and save the state. The J50 test opts in and plays the tutorial: it taps the bubble's button, waits for `tutorial_arrow_tid` to be "shop", and opens the shop. It then taps the cottage cell, which means `ShopCell` in the progress tests has to become internal, and confirms the placement with `move_co` ok. It waits for the fairy again and checks that the tutorial is still active at that point. After tapping once more, it checks that the tutorial has ended and that script 1000 is no longer running.

The new-version window is not shown during a new player's tutorial. The two version tests therefore first need a start-and-quit run to stand for a player who has played once. Their own start is then no longer a first start. The fairy's bubble probably has a "button" rather than "close", so the map tests' window closer should fall back to "button" when there is no close element.

What the test must pin down is this: after the cottage is placed the tutorial is still active, and it ends only when the second bubble is dismissed. The isolated second run, `TutorialStaysOff`, then confirms that the ending was saved and that the script does not run again.